When saving a broken tool fails, the tool status window does not come back. The "Failed to save data!" message is written to the form, but the user probably cannot see it and is left with no window to retry from. This happens in both the common-tool and bin-tool paths, and also when an error is thrown during the bin-tool save. The window should reappear in every failure case so the message shows.

In the break-tool flow the form probably hides itself before opening ReturnBrkTlFrm, and it is shown again only further along the success path; that needs a check. Each failure branch, whether UpdateTables with CmdTlHdData does not return 1 or SaveEventLog returns false, sets MsgLab.Text to "Failed to save data!" and returns false. The form is never made visible again on those branches, so the message sits on a hidden window. I'll call this.Show() on each of those branches just before the return, in both the common-tool path and BreakBinTlFn.

In BreakBinTlFn, the code after the dialog reads the bin tool's length, deletes the assembly row and writes the event log. A database exception there would escape with the form still hidden. I'll wrap everything from binTlID through the final SaveEventLog check in a try with a catch that calls this.Show() and then rethrows, so callers still see the same exception. I'll keep the success path free of an extra Show, because it is presumably restored elsewhere. I'm not adding the same try/catch to the common-tool path here; whether it needs one still wants a look. A test should force each save call to fail, or throw, and check that the form is visible afterwards, that the method returns false or rethrows, and that MsgLab shows the failure text.